On the strengthen page, the add-level button checks the wrong level's cost when deciding whether one more level is affordable. It can stay enabled when the player cannot pay for the next level, or turn off when they can. It should compare against the next level's actual cost.

Right now needCoins sums StrengConf[i + Level] across the levels already chosen. The affordability check then adds StrengConf[addLv + Level] on top and compares the total with UserData.Instance.Info.Coins. The existing comment already says that index is the cost of the last level already counted, not the next one. So that level's cost is counted twice and the next level's cost is never looked at. Whether m_addBtn is enabled then depends on the wrong number. The fix is to read index addLv + Level + 1, which is the next level. I also need to update the comment so it matches. I'm keeping the rest of the condition as it is rather than rewriting the loop, because needCoins is already correct and is what gets shown in m_consumeGold.

The edge case is the array bound. Reading one index higher can run past the end of StrengConf at the top level. The check only works if the _addLv >= CurrentMaxLevel test short-circuits before the lookup there. I still need to confirm that CurrentMaxLevel and the StrengConf length line up. It's also unclear why both _addLv and addLv exist, so I need to confirm they hold the same value at this point. A test should cover three cases: coins exactly equal to needCoins plus the next level's cost keeps the button enabled, one coin less disables it, and being at the max level never indexes out of range.